Every place that builds bonus, status value, status effect or quest text from a language-dependent text setting has to cast the setting's current value before using it, writing (UIText) or (string) in front of .Current each time. This is repetitive, hides the real type of the setting, and turns a wrong type into a runtime failure instead of a compile error. Reading the current language's text should give back the right type directly, so callers can use it without a cast. The text that is produced must stay exactly as it is today.

Today the bonus text builders in this file, for attack modifiers, defence modifiers and status value bonuses, read each text setting through .Current and immediately cast the result to UIText. That applies to modifierHeader, infoText, text, svCombinedInfoText, the negativeChange, positiveChange, noChange, immunity and factorValue entries of bonusTexts, and the negativeChange, positiveChange and noChange entries of bonusPercentTexts. The status value change, status effect and quest text code elsewhere does the same. In one place, the bestiary's unknownText, the cast is to string. None of these casts changes behaviour. They are there only because the declared type of .Current is probably broader than what the caller needs.

The fix I want is at the source: the language content property should carry the type it holds, so .Current already returns UIText or string. The call sites then lose the cast and nothing else. I am not adding wrapper helpers such as a GetText() next to each field. That would double the surface and leave the loose .Current in place for anyone to keep casting. Once the property is typed, a cast left behind somewhere is only redundant and still compiles. A missed spot therefore does not break anything, but I still want every one removed so the code reads the same everywhere.

The part that needs care is whether each read of .Current still gives an independent value. The status effect code says the effect text is fetched again for each effect so every entry starts from the unreplaced template. The attack and defence loops also call ReplaceContent and Replace on the text they get back. If the typed property returned a shared instance where the old path produced a fresh one, replacements would leak from one entry into the next. I still need to check how Current is implemented after the typing change to confirm that this stays true. It depends on whether UIText is copied on assignment or built anew each time.

The other behaviour has to stay the same as well. The header is written without a trailing separator. A separator goes in only when the builder is already non-empty. Empty texts are skipped with continue, except in the status value branch, where an empty value text skips only its line and the percent part still runs. The info text is inserted at position 0 only when the builder has content. <statuspercent> is replaced before <status>. The bestiary path takes its unknown placeholder text from unknownText, which should still arrive as a plain string.

Other files need the same edit: the status value change text with its range and plain variants, the status effect text, the quest text, and a second bonus file. Further callers probably exist beyond these and are worth a search for "(UIText)" and "(string)" next to .Current.

A test should build an attack modifier, a defence modifier and a status value bonus with negative, positive, zero, immunity and non-1 factor values. It should assert that the full output string, including separators and the leading info text, matches what the current code produces. It should also cover two consecutive status effects, to check that the second entry starts from the clean template, and a case with an empty value text to confirm the skip rules.